The company group edit screen's generated controller should compile and run along with the rest of the directory screens. Today the Company Type select's sentence code assignment probably fails to build. The select's label and element must still resolve to the same sentence entry.

Right now the code sets the Company Type node's Label and SentenceCode the same way: it builds a StringValueWrapper and casts it to IValueWrapper<string>. For Label that cast fits. For SentenceCode it probably does not. If that property is typed as the concrete StringValueWrapper rather than the interface, then assigning an interface-typed value needs an explicit downcast, and the build fails. This is how it looks from the assignment, but I still need to check the property's declared type.

The fix is to assign the new StringValueWrapper directly, with no cast. I will not add a cast back to StringValueWrapper, because that only casts the same object twice. The Label line stays as it is. The string itself, "Directory.CompanyProfiles.CompanyGroupEdit.selCompanyType", must not change, because the comment says it is the same text passed to the select's constructor. The node is still attached to the model's CompanyTypeId.NodeId. A test should confirm that the project builds and that the node's sentence code equals that select's code.